Picking a standard size in the centre-drill tool editor does nothing: the fields are not filled from the size table, and changing the form type does not refresh the size list or the visible fields. The drill point angle boxes also write stale draft-angle values to the tool row instead of what was typed. The display is inconsistent too: the first box always shows the A angle, the second shows the B angle instead of the B secondary angle, and one size shows the diameter in the pilot-length box. Selecting a size or type should load and show correct values.

Right now the size combo handler only parses the selected index into SizeOption and stops there. Nothing calls SizesParams or SetFieldValues, so the standard tables are never applied when the user picks a size. The type combo handler likewise only stores TypesOption, so the size list and the visible boxes stay as they were for the previous form. SetFieldsAndImages switches visibility on cboTypes.SelectedIndex but never touches cboToolSizesSelection's DataSource, so a list built for one form type and unit system can stay bound after the type changes, even though form A has ten inch rows and eleven metric, B has eight and eleven, and R has eight and fourteen.

SizesParams indexes each table with SizeOption directly. I want index 0 of the size combo to mean "no standard size", which is already how the handler falls back on a parse failure. So the lookup has to use SizeOption - 1, and the handler should only load a row when SizeOption is above zero. That keeps a typed-in custom tool from being overwritten, and makes the valid range 1 up to the row count; I will update the doc comment to say so. Sizes() probably needs a leading placeholder entry for this to line up, and that still needs a look, because if it does not have one every row shifts by one.

The angle handlers are the other real bug. txtMthDrillPointAngle_TextChanged parses into DrillPointAngle1 but then writes CenterDrillADraftAngle or CenterDrillBDraftAngle, which nothing assigned, so the row gets whatever was there before. The same holds for txtMthDrillPointAng2_TextChanged and CenterDrillBSecDraftAngle. Rather than switch the row writes to DrillPointAngle1 and DrillPointAngle2 and leave the draft-angle properties stale, I copy the parsed value into the draft-angle property chosen by CenterDrillType, which is 0 for A and anything else for B. That keeps the property and the row in agreement. SetFieldValues then has to read the same properties back: the first box shows the A or B draft angle by CenterDrillType, and the second shows CenterDrillBSecDraftAngle rather than the B draft angle. The special case that put Diameter into the pilot-length box for SizeOption 2 goes. Through that box's TextChanged it silently stored Diameter into PilotLength and the row, which is plainly wrong.

For the type change I call SetFieldsAndImages from the type handler and have SetFieldsAndImages rebind the size list from Sizes() first. Filtering inside the size handler would be the wrong place, because the list has to be correct before the user picks from it.

There are some edge cases. Rebinding DataSource in SetFieldsAndImages and assigning cboTypes.SelectedIndex in SetFieldValues can both raise SelectedIndexChanged. I need to check that this cannot loop, and that rebinding does not reset SizeOption to a value that then gets used against a table with a different row count. A SizeOption past the end of the new list still throws ArgumentOutOfRangeException from the ComboBox assignment and from SizesParams, which the comments already describe. Whether SizeOption should be cleared when the type changes is something to confirm.

Tests should pin these down. Picking size 1 loads the first table row for each form and unit system, and the last size loads the last row. Size 0 leaves the fields alone. Typing into either angle box puts the typed value into the correct row column for CenterDrillType 0 and nonzero. After load, the boxes show the A or B angle and the secondary angle. The pilot-length box shows PilotLength for every size.